The screen-scaling helpers in AppController (getMWidth, getMHeight, getRWidth, getRHeight) each store their result in a throwaway local before returning it. That adds clutter to simple one-line conversions. Tidy them up so each returns its computed value directly, with the same results.

Each of the four static helpers first works out a percentage of a reference or screen size, and the two reference dimensions are 1280 wide and 720 tall. The M variants scale that percentage to Screen.width or Screen.height, and the R variants map screen pixels back to the reference size. Every one then assigns the final product to a local retVal and immediately returns it. That variable adds nothing, so I'll return the expression directly. I'm keeping the intermediate percentOfWidth and percentOfHeight locals, because they name a meaningful step. I'm also not touching the arithmetic itself, even the integer literal 100 in the height versions. Since pHeight is a float, that expression is still float math.

This is behavior-preserving, so nothing else in the project should need to change. Callers keep the same signatures. A quick test can pin the results. At a 1280x720 screen, getMWidth and getRWidth should return their input unchanged. At another resolution, for example 640x360, they should halve or double it, and the height pair should do the same.